Publishing an event from a module does nothing useful today, because the event bus's TriggerEvent just throws NotImplementedException. Modules should be able to raise events, such as an order being added. Each module's configured handlers should then run inside that module's own AppDomain, so modules can react to each other without coupling.

Right now the event bus has no real implementation, and nothing routes an event to the handlers declared in a module's event mappings. Each module runs sandboxed in its own AppDomain, which this module context class holds. Handlers therefore have to be created and invoked inside that domain. Calling them from the caller's domain would load the module's assembly in the wrong place. So the module context gets a TriggerEvent(eventType, evt). It filters moduleInfo.EventMappings by the event type name. For each match it creates an EventExecuteProxy in the module's appDomain and has that proxy create the handler and invoke IEventHandler<T>.Handle. This mirrors the existing AppDomainDelegate approach for service registration. I use a MarshalByRefObject proxy because it can take parameters, which DoCallBack cannot.

Other pieces have to change too. EventBus needs to reach the runtime, so BundleContext.GetRuntime must become protected internal. The runtime has to loop over its module sandboxes. Event types have to be [Serializable] to cross domains. I match on typeof(T).FullName, so the Event entries in the mappings probably need to use full type names, and that is worth checking. A test should raise OrderAddedEvent and assert that only the mapped handler runs, and that it runs in its module's domain.